The customer-product report code wraps the XML parameter readings in explicit object casts before passing them to the conversion helpers: the group value lookup, the "no groups" flag, and the active products/customers filters. The casts make the calls noisy. They also hide which overload of glCInt and gbCBool actually runs, and they may box the string needlessly. The report should read its parameters by passing the string results straight to the conversion helpers. Behaviour must stay the same for customer ID lookup, the no-groups check and the active filters.

Right now, at four call sites, the result of XmlFunctions.gsGetXMLText is cast to object before it goes to DataTypeFunctions.glCInt or gbCBool. These are the RptGroupValue used to build the "CustomerID=" clause, chkNoGroups in mbNoGroups, and cboActiveProducts and cboActiveCustomers in the where-clause builder. gsGetXMLText already returns a string. So the cast only steers overload resolution toward an object-typed parameter and adds noise. Dropping it lets the compiler pick a string overload if one exists, or convert implicitly to object if not. Either way the call reads more plainly.

What I need to confirm first is that glCInt and gbCBool give the same result through whatever overload now binds. If there is a string overload, it has to handle an empty string the same way the object path does. All four calls default to "" when the node is missing. For glCInt this matters: the filters apply only when lValue < 1, and the customer clause is built from the converted number. If an empty string suddenly threw, or came back as something other than the old result, the filters or the lookup would change. gbCBool has the same concern for "" and for whatever literal values the checkbox writes. I'll check other callers in the project that might keep the cast, but I'm keeping this change to the file at hand.

A test should feed parameter XML with the relevant nodes missing, empty, numeric and non-numeric. For those inputs it should check that the CustomerID clause, the InActive clauses for products and customers, and mbNoGroups produce the same values as before. In particular, the case where lValue is exactly 0 and the filter gets applied must still behave as it does now.